The shop test scenes can't be played the way a player plays them. Store tests open a rack by calling the display's click handler directly, so a display is never clicked on screen and the avatar never walks up to it. In the hairdresser and tattoo scenes the serving person doesn't get to the player, sit or lie down. I want the clothing store, closet, hair salon and tattoo parlour test scenes to take real taps. The avatar should walk to a display, couch or seat, and the serving NPCs should greet, come over, sit or lie and turn, as in the game. Then the tests cover the actual input path.

Right now ServingPlace builds each serving place as a loose GameObject. Its chair is on the seat layer and sits at a fixed spot with a box collider. For a tattoo place, the couch gets an Interactor and a TattooSeatHandler but stays on the seat layer and has no place to stand beside it. The serving person's seat is a bare transform at floor height with no collider, and the NPC's role selector is spawned exactly on that seat. StoreDisplay puts each display where it is asked, at the height of its rack or shelf, with its collider at the root. Nothing marks the display as an interactor, and nothing says which way it faces. The scene setup adds a plain main camera under the Director and never registers character rigs for the avatars.

That explains the current tests. A tap on a display can't be routed, because the avatar's click handling probably looks for the interactor layer and a stalking camera. The serving NPCs have no animated rig and no seat collider to sit on. So the tests call Interactor.OnClick directly, and the serving flow never runs end to end.

The serving place moves under LocationManager's "<level>_colliders" child, which is probably where the avatar's clicks look for seats, instead of floating free. The tattoo couch goes on the interactor layer, and its Interactor gets an ideal interaction location. This is a "couchside" child at local (0, -0.25, -0.8), on the floor in front of the couch, so the avatar walks beside the couch rather than onto it. The serving person's seat is raised to 0.25 and gets the same 0.6 by 0.5 by 0.6 seat-layer collider as the chair. The NPC starts at (3, 0, 2.5), next to its seat rather than inside the new collider, so it has to walk there.

For the displays, I keep the root on the floor and put the collider's centre and the bar up at the requested height. I do this instead of lifting the whole object, because the avatar probably steps up to the interactor's transform, and that should be ground level. The display turns 180 degrees to face the door and camera. The bar takes identity local rotation so it stays aligned with its display. Setting it to world right would conflict with the new rotation.

The setup also registers male and female nav characters, each with a locomotion controller when none is present. It puts the stalking camera on the main camera and calls FaceCam. I still need to check what FaceCam sets up, but the clicks in the shop are meant to go through the stalking camera. The rig's animator needs a tattoo lie state and a turn toward "Direction" while idle, so the artist's customer can lie down and the served NPC can face the player. Surreal has to hand scene input over at the end of the frame so GUI buttons claim their taps first. It should also hold that input back while a store's rack is open as a modal dialog. Otherwise, tapping a swatch would also send the avatar walking.

The tests should tap the left display on screen, at its right end so the avatar standing in front doesn't block it. They should wait for the avatar hotspot to initialise, then check that the rack opens, in the store and in the closet. A served-shop helper should wait until the hairdresser or tattoo artist has a customer, has stopped walking and has had time to turn. That pins down the full greet-and-approach path rather than a shortcut.